The shared helper that every catch block and failure path uses to build its log text has a name that tells a reader nothing. Code like `_xx____xx________xxxx__.__xx_xx_xxxxxx_x_____xxx(...)` wrapped around that call is hard to review, and it is easy to confuse the helper with the logging methods around it. I want the helper to have a plain, descriptive name that says it formats a message, and every caller across the project to use that name. Log output and error handling must not change in any way; this is about readability only.

Today every error path formats its log text through one static method on `_xx_xxxx__x_xxx__x______`, called `___xxx__xxx_xx__xxxx__x`, before handing the result to a logging method on `_xx____xx________xxxx__` or on `Log`. In this file it runs in two general `catch (Exception ex)` blocks, which then rethrow when `Debugger.IsAttached`. It also runs in three `catch (IOException ex)` blocks, which log and then return a failure result built from a `GetText` lookup. The method's name is unclear, and next to equally unclear logging method names the intent of each line is hard to read.

The calls take several shapes. Some pass one concatenated string with the exception appended, some pass a format string and `ex` as a second argument, some pass `new object[] { ex }`, and at least one passes `Array.Empty<object>()`. That probably means the method takes a string plus a params array, possibly with other overloads. Whatever the real set of signatures is, I rename all of them the same way, so no call shape is left on the old name. `FormatMessage` describes what the method does and reads naturally inside a logging call.

I could add the new name and leave the old one forwarding to it, maybe marked obsolete, so callers move over gradually. I prefer a straight rename with every call site updated at once. Two names for one helper is exactly the confusion I am trying to remove, and the compiler will point to any call I miss. I also keep the arguments exactly as they are. Some callers concatenate `ex` into the string and others pass it as a format argument. That inconsistency is real, but changing it would change log output, and this work is meant to be behaviour-neutral.

Call sites reach the helper in different ways. Most use the short class name, but some, like the ones going through `Log`, use the fully qualified `WelreLio.__xxx_xxxxx_xxxx__xxx_.____x_xx_xxx__xx__x_xxx._xx_xxxx__x_xxx__x______` path. A text search on the class name alone would miss those, so I search on the method name itself. Interpolated-string callers and ones that pass an explicit numeric second argument to the logger, such as 3862 or 4406, only need the inner call renamed. The surrounding logger call and its number stay untouched. I also need to check whether anything finds this method by name through reflection or string lookups, since the compiler would not catch that.

The encoded string arguments passed to `_xx_xx_xxxxxx_xxx___x` and `Decrypt` stay exactly as they are. I don't touch them, and the same goes for the `GetText` keys and the failure results returned after logging. The `if (Debugger.IsAttached) throw;` behaviour in the general handlers stays the same too.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a small test should call the renamed method with each argument shape in use: a plain string, a string with one exception argument, a string with an explicit object array, and an empty array. It should assert the output matches what the old method produced, so the rename is shown to leave formatting unchanged. A test that drives one of the `IOException` paths would also confirm that the error is still logged and the same failure result comes back.